In the device initialization routine, the local variable that holds the device lookup result is named as if it only ever describes a POS printer, yet it also holds the cash drawer lookup in the other branch. Anyone reading or maintaining the code is misled into thinking the cash drawer path uses printer information. The variable should have a neutral name that fits both the printer and cash drawer cases. Behavior must stay exactly the same.

The method declares one `DeviceInfo` local, currently `posPrinterInfo`, and starts it as null. When `deviceType == DEVICE_PRINTER`, it fills the local from `posExplorer.GetDevice(DeviceType.PosPrinter, strLogicalName)`. Otherwise it fills it from `GetDevice(DeviceType.CashDrawer, ...)`. In both branches it checks for null, logs "Logical Device Name: ... not found!", and returns false. If the lookup succeeds, it passes the local to `CreateInstance` and casts the result to `PosPrinter` or `CashDrawer`. So in the drawer branch the name is simply wrong.

I could split it into two branch-local variables, `printerInfo` and `drawerInfo`. One shared variable with a generic name is the smaller edit, though, and it keeps the existing structure, so I'm renaming it to `deviceInfo`. The rename covers the declaration, both `GetDevice` assignments, both null checks, and both `CreateInstance` calls. The logging, the `Open`/`Claim(5000)`/`DeviceEnabled` sequence, and the dictionary writes to `m_Printer` and `m_Drawer` stay as they are. The name is local to the method, so nothing outside it needs to change. I should still check that `deviceInfo` doesn't shadow a field or another local of the same name elsewhere in the method, because that would change which object gets used.

Since this is a pure rename, existing tests should pass without changes. Any test should pin down that an unknown logical name still returns false for both device types, and that a known name still produces a claimed, enabled printer or drawer.